The device view model only works when the environment's Bluetooth input and output managers are the concrete `DevicesManager` class. Every status property, count, connection check, event subscription and on/off call casts to that type first. Any other implementation of those managers, such as a test fake or a different transport, fails at runtime with a cast exception. I want the view model to rely only on what the environment's manager properties already offer, so it accepts any conforming manager. The behaviour for the real Bluetooth managers must stay exactly the same.

The view model talks to four device managers. Two are Bluetooth managers, reached through `_env.InputManager` and `_env.OutputManager`, and two are network managers, `_env.InputNetManager` and `_env.OutputNetManager`. The network managers are used directly. Every use of the Bluetooth managers is wrapped in `((DevicesManager)...)`, yet `_env.InputManager.IncomingData` is already subscribed without a cast. That means the declared type of those properties is something the view model can already use directly. The casts appear in many places: `IsInputRunning`/`IsOutputRunning` and their negations, the connected and monitored counts, the `FoundDevice`/`LostDevice`/`UpdatedAssociatedDevices` subscriptions, `IsInputDeviceConnected`/`IsOutputDeviceConnected`, the update-or-switch-on logic after associating devices, the guards in the device configuration methods, and the `SwitchOn`/`SwitchOff` paths.

The casts are the whole problem. They add nothing when the instance really is a `DevicesManager`. Anything else throws `InvalidCastException` the first time a status property is read or the constructor wires events. So the view model cannot be exercised with a substitute manager, and it pins the environment to one concrete class.

My plan is to drop every cast and call the members through the property as it is declared. The alternatives the code hints at are worse. Keeping the casts but guarding them with `as`/`is` checks would silently disable features for other implementations. Typing a local as `DevicesManager` once would just move the coupling. Since nothing outside this file is meant to change, this only compiles if the environment's property type already exposes `IsRunning`, `NumConnectedDevices`, `NumScoutedDevices`, `IsDeviceConnected`, `Update`, `SwitchOn`, `SwitchOff` and the three events. That is probably true, but it still needs a look at the environment's declarations and at the interface or base type behind them. If anything is missing, the compiler will tell me immediately.

One subtle case is member hiding. If `DevicesManager` redeclares any of these members with `new` instead of implementing or overriding them, calling through the declared type could reach a different member than the cast does. That would quietly change results for the real Bluetooth managers. I want to check the concrete class for that before relying on the change being behaviour-neutral. Event subscriptions have the same concern. If the events are implemented explicitly or hidden, the handlers must still attach to the same backing event that `DevicesManager` raises. Otherwise `On_InputManager_FoundDevice` and its siblings would stop firing.

Everything else stays as it is: the handlers, the combining of Bluetooth and network counts by summation, the rule that both managers switch off together, and the Bluetooth-only filtering of associated devices passed to `Update` and `SwitchOn`. The existing comments about double-counting an address known to both transports and about telling sources apart by string still describe the code accurately. I am not addressing those here.

A test should build the environment with a fake Bluetooth input and output manager that is not a `DevicesManager`. It should then construct the view model and confirm that no exception occurs and that the three events are subscribed. It should check that `IsInputRunning`, `IsInputNotRunning` and the count properties combine the fake's values with the network manager's values as before. Raising `FoundDevice` on the fake should produce the same notification as for the real manager. Associating a device should call `Update` when the fake reports it is running and `SwitchOn` otherwise. The configuration guards should refuse with `ConfigureDevice_Connected` when the fake reports the address as connected.